The chart ribbon tests only prove that the Pie button turns a charted measure's graph into a pie. Nothing checks the Column type buttons, the Pivot Graph 3D menu, or the 3D type toggles. A broken handler or a wrongly named button there would go unnoticed.

I want the tests to show three things. Picking a column type from the Column menu changes the charted graph's type. Charting a measure through the Pivot Graph 3D menu produces a 3D graph. The Surface toggle turns that graph into a surface and shows itself as checked.

The current test runs the sample report and finds the RSBPivotGraph2D split button. It charts a measure, which creates mvarWindow.PivotGraph. It then presses RBGraph2DPie in the pie menu and asserts that Graph2dType is Pie2D. Of the type builders, the class summary only mentions CreatePieGraphElements. Every other type builder wired in the window's constructor, and the whole 3D side, has no coverage.

For the column case I am extending the existing test instead of writing a new one. The graph already exists at that point and is known to be a pie, so pressing RBGraph3dColumnClustered in the GraphType2DColumn menu afterwards is a real change. Checking for Column3DClustered is then meaningful. It also shows that one type button can override another's choice. The test name changes to cover both buttons.

The 3D case needs its own test because it builds a different graph. It charts "Quantity" through RSBPivotGraph3D and calls Application.DoEvents so the new panel can settle. It then asserts that mvarWindow.PivotGraph3D is not Nothing. Before pressing anything, it asserts that Chart3D.ChartGroups.ChartType is not already Surface. Without that guard, a graph that happens to start as a surface would pass even if the toggle did nothing. After PerformClick on the RBGraph3DTypeSurface toggle, the test checks two things. The chart type must be Surface, and the toggle must report Checked, so the ribbon's state is pinned as well as the chart's.

The handlers behind these buttons need to agree with what the tests expect. The bar type handler still sets the older PivotGraphType property, using names such as Bar2dClustered and Bar3dCylinderPercent. It should set Graph2dType with the current member names, for example BarClustered, Bar3D100Percent and BarCylinder3DStacked. After any click it should refresh the ribbon through InitialiseRibbon, which replaces its SetGraphTypeButtons call.

Two pieces of code sit in the way. CreateChartGroupSelection and its OnChartGroupSelection handler are never called, and they depend on RibbonGraph, CurrentStylesExplorer and PivotGraph.ActiveChartGroupIndex. The legend orientation handlers are never wired by CreateLegendMenus, and they depend on GetPowerPanelControl and other members that probably do not fit the current window. I will move both out, line for line, into separate files that the README describes as left out, so they no longer hold up the build. The summary comment also needs to mention the column and other type builders and the 3D menu and toggles.